In the raycast component on the animal's child object, the field holding the forward ray's reach is named `deploymentHeight`. It is actually the ray's length: the parent AnimalsAI3's `distance` plus 2. The name misleads anyone reading or tuning the eat and enemy detection, so it should say what it holds. Behaviour must stay exactly the same.

Right now `deploymentHeight` is set in Start from `transform.parent.GetComponent<AnimalsAI3>().distance + 2`. It is used in three places. It scales the red debug ray in Update, and it is the max distance for both `Physics.Raycast` calls: the one in the "eat" animator branch that drives `frontFood`, and the one in the other branch that checks for the "animal" tag. Nothing about it is a height. It is purely how far the ray reaches, so `rayLength` is the honest name, and it matches the existing comment that already calls it the ray length.

This is a pure rename of a private field, so there is no serialized data or inspector value to migrate. All three uses and the assignment have to move together, or the script won't compile. I'll leave the `+2` offset and the raycast logic alone, including how a non-food hit treats `frontFood`. A related typo fix (`typeTesture` to `typeTexture` in MainDataAnimal) goes alongside as part of the same naming cleanup. Any test should pin down that the raycast reach still equals the parent's distance plus 2, and that the eat and enemy detection results are unchanged.